When a match ends and the settlement screen comes up, the native ad it shows should be the one that was loaded when the match began. Right now the ad view is rebuilt with each battle scene, so whatever ad was fetched earlier does not reliably reach the settlement screen, and the player may get the local fallback or an empty slot. The online ad should appear at settlement with its title and no local fallback. After the player taps restart, the ad should be hidden again. This matters because the ad shown is the one we paid to load.

Today the boot setup creates AdMgr as a bare object next to MusicCtrl, Purchaser and RemoteConfig. The NativeAd hierarchy is built separately, in the scene setup that also creates AchievementGameCtrl, CFXListCtrl and ManualLockCtrl, which is probably the battle scene. That hierarchy is NativeAdWrapGo, holding RestartBtn, the online wrap with title, description, action text, cover, icon and action button, and the local wrap with its button. It is created with no parent and its wrap is switched off at the start. So every scene load builds a fresh NativeAd. An ad that AdMgr loaded at match start probably ends up tied to a view that no longer exists, or the new view never receives it.

My fix is to build the NativeAd once, at boot, as a child of AdMgr's transform. Then it lives exactly as long as AdMgr does. I am relying on AdMgr keeping itself alive across scene loads, so I need to confirm that it really calls DontDestroyOnLoad on its own object; if it does, the child comes along with it. I also considered keeping the view in the battle scene and having AdMgr push the cached ad into each new instance. That spreads the ad state across two owners and needs extra hand-off code, while making the view persistent needs nothing beyond where it is parented. The field wiring stays the same, and so does the initial NativeAdWrapGo.SetActive(false).

Some things still need a look. Ui<T> used to be called without a parent, so it probably attached the view to the scene's canvas. Under AdMgr there may be no Canvas above it, and the ad could stop rendering or receiving taps, so I have to check how Ui resolves canvases and whether NativeAd needs its own. Any battle-scene code that finds the NativeAd by name or through a static reference should still resolve it, since only one instance now exists. It also must not run into a second copy, so I'll make sure the boot setup runs only once. Restart reloads the scene, and the persistent view will not reset itself there, so something has to hide the wrap again, probably the RestartBtn handler.

A test should start a match with rating already done and kill the player's tank. It should let frames run, tap ClickToContinueBTN, and then check that AdTitle reads the sample ad's title and that LocalAdWrapGo is not findable. It should then tap RestartBTN, wait, and check that NativeAdWrapGo is no longer findable. That pins down both the ad surviving from match start to settlement and the view being hidden after restart.